Toasts shown from several threads at once, or expiring on their own timers, can corrupt the toast service's list. Some toasts then never leave it, or reading the list throws. The list should stay consistent however many toasts are shown and expire concurrently. Reading it should return a stable snapshot, so that the notification stack always empties once every toast has timed out.

Right now ToastService keeps its toasts in a plain List. Show adds to it on the caller's thread. The timed removal runs in a Task.Delay continuation on a pool thread and calls RemoveAll there. Remove also changes the list with no guard. Toasts hands out AsReadOnly, which is a live view over the same list, so a caller enumerating it can hit a concurrent RemoveAll. List isn't thread-safe, so parallel Add and RemoveAll can lose entries or corrupt the internal array. I'll lock on _toasts around every mutation. Toasts will return a copy made under the lock rather than the view. A concurrent collection keyed by id would also work, but it would drop insertion order, and the lock keeps this small. I'll raise the events outside the lock so subscribers can't deadlock against it. The removal event can still fire twice for a toast already closed by hand, and I'll keep the comment saying so.

The removal event comes from a pool thread, so subscribers that render must marshal onto their own context. The container should do its list changes inside InvokeAsync, not only the StateHasChanged call. A test should show thousands of toasts in parallel with a zero timeout, wait for every removal event, and assert Toasts is empty, over several rounds.